The elevation check in Evritra.Udc.Common names its locals `var` and `prin`. That reads confusingly: `var` is a C# contextual keyword, and `prin` is a truncated word. Rename them to descriptive names so the check is easier to read and maintain. Its behaviour must not change.

The method gets the current WindowsIdentity once inside a using block. It builds a WindowsPrincipal from it and records two things: whether the identity IsSystem, and whether the principal IsInRole for Administrator. It returns true if either holds. The comment says the identity is fetched once because calling GetCurrent() in a tight loop costs CPU, and the structure has to keep that. The local named `var` compiles, because `var` is only a contextual keyword, but it is easy to misread as an implicitly typed declaration. `prin` is just cryptic. I'll rename them to `identity` and `principal`, which match their types.

This is a pure rename inside one method, so there is nothing to change outside it. The using scope, the single GetCurrent() call and the `result || isAdmin` return all stay exactly as they are. Any existing test of the elevation result should pass unchanged. No new test is needed beyond confirming it still compiles and returns the same value.